Resuming a saved run, or reaching the points where the game shows the last chaos warning or the quest-failed message, hits two text getters on the game definition that just throw. Each game mode needs its own localized warning and failure text, so a run can continue or end without crashing.

Right now GetLastChaosWarning and GetQuestHasFailedMsg on GameDefinition throw NotImplementedException. Anything that asks a game mode for these texts crashes instead of showing a message. Resuming saved runs is being wired up elsewhere: the board is built from the saved map, turns wait while the round is held, and the run restarts at the saved time of day. That work probably makes it more likely that a live run reaches these calls.

The definition is a ScriptableObject that already stores per-mode strings such as m_DisplayName and m_DisplayInfoText. So I'll add two serialized string fields, m_LastChaosWarning and m_QuestHasFailedMsg, holding localization keys. The getters will resolve them through FTKHub.Localized<TextLore>. I'm not hard-coding text in the getters, because each adventure should set its own wording in its asset. The mode assets still need these keys filled in. An empty key probably yields an empty or missing-text lookup, and I still need to check what Localized does with that. A test should show that each getter returns the localized text for the key set on the asset and no longer throws.